In the section view, the U-shaped reinforcing bars at the start and end are drawn at a fixed vertical position instead of following the component's own position. They only line up with the rest of the section when the component happens to sit at that one vertical coordinate. Anywhere else, they float away from the section they belong to, both on the canvas and in the exported drawing. The reinforcing bars should always sit correctly inside the section outline, wherever the section is placed.

Right now the start and end U-bar section points (usprStartPath and usprEndPath) use a hardcoded 25000 as the vertical origin. The X coordinate comes from startpt, half the bar diameter and half the hook length, shifted left or right depending on isBottom. The Y coordinate is 25000 plus or minus half the width, adjusted by usprSpaceStartV or usprSpaceEndV. A comment even admits the bars only line up when pos.Y equals that value. The section outline itself is laid out relative to pos, so any other placement shows the mismatch.

The fix is to replace the constant with pos.Y in all four branches, for the start and end bars in both the bottom and top cases. That keeps the same width/2 and spacing offsets. I could instead compute a delta between pos.Y and 25000 and shift the bars afterwards, but using pos.Y directly matches how the rest of the section is drawn and removes the hidden assumption. The comment goes away with the constant. I still need to check whether any other bars in this method hardcode 25000 the same way.

Alongside this, the dimension-offset code elsewhere compares against topDim and bottomDim but assigns RebarTopDim, RebarBottomDim, frontS_topDim and frontS_bottomDim. Those comparisons should use the variable being updated so the maximum is tracked correctly. A test should place a section at a pos.Y other than 25000 and check that both U-bar centers fall at pos.Y ± width/2 with the expected spacing, for both isBottom values.